The launcher's update and start flow misbehaves in several places. With the skip-download option turned on, it still goes on to download after doing the post-download work, and the downloading state is never reset. Failures in the hash check, extraction, cleanup and pre-install steps are not reported through their own error handlers. When starting the game fails, the log still says the game started. Closing the window on one error path can also fail. Each step should stop cleanly, report its own failures and log only what really happened.

When `Handler.SkipDownload` is set, the method calls `PostLegacyDownload` and then carries on into the try block that downloads anyway. `Handler.IsDownloading` is never cleared on that path. I want the branch to clear the flag, run the post-download step and return. The same kind of fall-through happens in the game start path: the catch logs the error and calls `Close()`, but execution then reaches the "Game ... started." log line. A `return` after `Close()` fixes that.

The catch blocks around `hashsumTask`, `extractTask`, `postPatchTask` and `preInstallTask` all catch `AggregateException`. But `await` unwraps the task's fault and rethrows the first inner exception, so those handlers almost never match. Their loops over `InnerExceptions` never run, and the failure escapes as some other exception type. I could catch `Exception` and log just that one exception, but the handlers are built to walk every inner exception. So I'll catch `Exception` with a filter on the task's own `Exception` property being an `AggregateException` and keep the loops as they are. One edge case: a cancelled task has a null `Exception`, so the filter fails and the cancellation still propagates, as it does today.

In the path that starts the log viewer, `Close()` is called directly. That code probably runs off the UI thread, where closing a window throws. Routing it through `Dispatcher.Invoke` is the least invasive fix. Tests should check four things: skip-download never starts a download and leaves `IsDownloading` false; a faulting extract or hash task reaches its handler; a failed game start doesn't log success; and that close path works from a background thread.